The merge-search code that walks controller ports and enables or adds ballasts and coupler devices has misspelled identifiers. The per-port progress value is called "currDevprotgress" in the port loop and in the coupler-device helper's parameter. The helper's progress offset is called "prgoressOffset". These typos make the progress math hard to read and to search for. A misspelled parameter name on a protected method can also leak into subclasses and into named-argument calls. The names should be spelled correctly and consistently, and behaviour must stay exactly the same.

In the port loop, the code computes a per-port progress base as deviceProgresspart times the port index, cast to double. It reports that base through DoProgress against a maximum of 1000. For ports whose status is On, it passes the same value into EnableOrAddBallastList and EnableOrAddCouplerDeviceList. The local holding this value is named currDevprotgress. EnableOrAddCouplerDeviceList uses the same misspelling for its parameter. Inside that method, the offset where coupler progress starts is half of deviceprogresspart plus the incoming base, and it is stored in prgoressOffset. Each coupler device's offset is that value plus couplerDeviceProgresspart times the number already processed. The arithmetic is fine. Only the names are wrong.

I'll rename the local and the parameter to currDevProgress, and prgoressOffset to progressOffset. I'm keeping the existing casing style, so I won't touch deviceProgresspart, deviceprogresspart or couplerDeviceProgresspart, even though their casing is inconsistent. Changing those would widen the change beyond fixing spelling. I also won't restructure the progress calculation. The goal is readability, and any reshaping of the math would make it harder to confirm that behaviour is unchanged.

Renaming a local and a private-scope variable is risk-free. The parameter on the protected EnableOrAddCouplerDeviceList is different, because its name is visible to derived classes and to callers that use named arguments. I still need to check whether any subclass overrides the method or calls it with named arguments. It isn't virtual in the signature I'm editing, so overrides are unlikely, but named-argument callers elsewhere would break at compile time. A project-wide search for currDevprotgress and prgoressOffset should turn up every remaining spelling. That includes EnableOrAddBallastList, which probably has a similar parameter and may share the typo. If it does, I'll fix it too so the two sibling helpers read the same. The XML doc comment on the coupler method doesn't refer to the parameter by name, so it doesn't need updating.

No logic changes, so a test only needs to confirm that progress reporting is identical. Given a fixed number of ports, a deviceProgresspart, and a set of coupler devices per port, it should capture the sequence of values passed to DoProgress. The expected sequence is the per-port base values, then for each coupler device half the port share plus the base plus its share times the index. The test should also check that an abort from DoProgress still stops the loops at the same point.